This form still depends on the CountriesTypeEnum and TaxSubjectType enum types, which are part of a wider dependency cleanup. The form should stop referring to them and still load the same country list and run the same natural-person tax-number lookup, so nothing changes for users.

The form fills the _bsCountries binding source from Registers.GetCountries, passing Enumerators.CountriesTypeEnum.Europe together with Config.FormType, then sorts the result with CountryComparer. After checking whether the tax number changed, it calls TaxSubjectManager.GetTaxSubjectsByTaxNumber with the trimmed text and (int)TaxSubjectType.Natural. Both calls tie this form to enum types that the cleanup is loosening. Related files in the same effort are trimming unused using directives and adjusting ValidationMode checks.

The smallest change that keeps behaviour is to pass the underlying integer values directly: 0 for the country type and 1 for the natural tax-subject type. Before I do that, I need to confirm that Europe really is 0 and Natural really is 1, and that GetCountries takes an integer-compatible parameter. If either assumption is wrong, the country list or the duplicate-tax-number check would quietly change. Other uses of these enums in the project still need a look. A test should check that the country list and the natural-person lookup return exactly what they did before.